Two public method names in the client UI are misspelled: the phone view's right-panel reset is called `InitRighView`, and the SMS view model's method that adds recipients is called `ScreenActivceSMSAdd`. The typos make the API harder to search for and read, and the second one does not match its sibling methods (`ScreenActiveSMSAddByGroup`, `ScreenActiveSMSAddByGroupList`). Please correct the spellings everywhere they are used, with no change in behaviour.

The phone view's `InitRighView` resets the right panel based on `Variables.MainPanelType`. This main window code calls it when switching to the panel types that show the phone view, including `NOTICE`. `ScreenActivceSMSAdd` in the SMS view model takes a list of numbers, skips blank entries, strips dashes and whitespace, and adds each number to the recipients unless it is already there. It is called from `OnQuickSMSByList` here, from the SMS view, from the quick-add command, from `ScreenActiveSMSAddByGroup` and from `AllClearList`. The misspelling is the only problem, and nearby names already use the correct "Active" spelling.

I rename the two methods in place and update every caller in the same change. Keeping an old-named forwarding wrapper would add clutter for no gain, because these are internal UI classes. The build will catch any call site I miss, but I still need to search the other files, and any XAML or reflection-based binding that refers to the names by string, because the compiler will not flag those. The method bodies stay as they are, so a test only needs to confirm that adding recipients still skips duplicates and blank entries.